The Vehicle Master Edit page does not show its form. The page class builds pieces such as the data section and the Save button, but a request to the page does not return the form with its vehicle fields and Save button, so nobody can edit a vehicle. The page should serve a complete HTML document with a posting form that holds every vehicle field and the Save button. Save should ask for confirmation and must not post twice on a double click. Cancelling the confirmation should leave Save usable. The calendar button images should load from the page's own location.

The page class already has builder methods for parts of the page. One builds the outer centred div `divConsvData`, which its own comment says holds a leading literal, UpdatePanel1 and four hidden fields. Others build `btnSave` and the literals `__BuildControl__control325` and `__BuildControl__control326`. Nothing connects them to the page. There is no `FrameworkInitialize` override and no method that builds the control tree, so the page object starts with no children and renders none of this markup. There is also no form and no ScriptManager. The leading literal that `divConsvData` says it holds has no builder either, so that builder probably refers to a method that does not exist yet. I need to add that literal, and it is only whitespace.

The fix follows the pattern the file already uses: one small private method per control, each returning a new control, with parents attaching children in order through `IParserAccessor.AddParsedSubObject`. I could add the controls in the code-behind's Page_Load or write the markup out by hand in Render, but that would split the page's structure across two styles. The code-behind partial class only declares the fields and an empty `btnSave_Click`, and it should stay about behaviour. So the tree root goes here. `FrameworkInitialize` calls the base version and then `__BuildControlTree(this)`. That method adds a head literal, `form1`, and a closing literal that ends the body and the html element.

Order inside the form matters. The ScriptManager has to come first, because UpdatePanel1 and the CalendarExtenders inside `divConsvData` need one on the page when they initialise. After it comes a literal that opens the `main-container` and `pd-ltr-20` divs and the centred heading. Then come `divConsvData`, `__BuildControl__control325`, `btnSave`, and `__BuildControl__control326`, which closes the two divs. I'll note that pairing in a summary comment, so nobody later adds an unmatched div. HtmlForm renders `method="post"` by default, so no property is needed for that.

The head literal carries the client script for Save. A `saving` flag set on the first click makes `busyFunc` return false for any later click until the page comes back, so a double click posts once. `Confirm` assigns the result of `confirm()` to `saving`, so Cancel resets it to false and Save still works. I still need to check how `btnSave`'s OnClientClick calls these two functions. `Confirm` already leaves `saving` true when the user accepts, so calling `busyFunc` after it could block the first post. The wiring has to fit the flag.

The constructor sets `AppRelativeVirtualPath` to `~/dataentryvchlmasteredit.aspx`. App-relative URLs such as the calendar buttons' `~/images/cal.gif` resolve against this path, and without it the ImageButtons would probably render broken image links. The class is `dataentryvchlmasteredit_aspx`, deriving from `sbm.dataentryvchlmasteredit`. The new `__BuildControlTree` takes that type as its parameter. The partial class elsewhere builds the table and list items inside UpdatePanel1, and I should confirm that those builder names do not clash with the numbering I use here, such as `__BuildControl__control1` to `__BuildControl__control3` and `__BuildControl__control229`.

A test should request the page over HTTP and check for a 200 status and a `<form method="post"` tag. It should also check that each field name is present, from `ddlTypeOfVehicle` through `ddlFunctional`, and that the output contains `name="btnSave" value="Save"`. That confirms the tree is built, the form and the fields render, and the nested builders are reached. It does not cover the click behaviour. The confirmation and double-post guard would need a browser-level check, or at least a check that the script text is in the head.